Nothing pins down what the server does when the operator switches to Live while a commercial spot is playing under the automaat. This is a common moment on air: a presenter takes over in the middle of an ad break. The spot should keep playing, and the server should run semi-live with the automaat still on beside Live. The items queued after the spot should end up loaded again. I want a database test that covers this, so a regression shows up in the suite and not on air. It should reuse the existing commercial-block setup rather than copying it.

The existing commercial-block test builds its scenario inline. It makes an hour of four songs with `MakeHour`, writes a 1500 ms mp3 called bakker.mp3, and creates a `cplanaudiofiles` spot and a commercial `cplancampagnes` campaign running from a week ago to two days ahead. It links them through a `playlistcommercialblock` and one `playlistcommercialblockitems` row, then shifts every playlist item at position 1 or later up by one. That puts a `CommercialBlock` playlist item at position 1, so the block comes second in the hour. The new scenario needs exactly this hour. Copying about fifteen lines of entity setup would leave two copies to drift apart, so I am moving it into a private static helper, `MakeHourWithSpot(TestStation, int)`. The only thing that varies is the spot length, used for both the mp3 and the `duration` field. The old test then calls it with 1500 and otherwise stays as it is, so its assertions on the played status and on the commercial report naming "Bakkerijvoorjaar" keep guarding the same behaviour.

The new test needs a longer spot. Between the moment the spot starts and the last assertion, the test waits for the automaat to reach the spot, for the switch to Live, and for the queued items to reload. A 1.5-second file could finish partway through and make `spot.IsPlaying` fail for reasons that have nothing to do with the behaviour under test. I am using 8000 ms, which leaves comfortable room within those timeouts.

The flow runs under `RunServer(ModulesEnum.Live, ...)`. First I wait with `Loaded(5)` and find the spot in `Ordered` by `IsCommercialBlockAudioItem`; `Single` also checks that exactly one block item exists. Then I start the automaat and spin for up to 10 seconds until the spot is playing and `Ordered[2]`, the first song after the block, is loaded. That is the precondition: the spot is on air and there is a loaded queue behind it.

Next I call `ServerControl.Default.Live()` and check three outcomes. `ServerData.Default.ServerStatus` must become exactly `Automaat | Live` within 5 seconds; an exact match also catches the case where Live replaces the automaat. Every item from index 2 on must be loaded again within 3 seconds, because switching closes the queued items and reloads them. Finally, the spot must still be playing, since going live must not cut the ad.

One edge case is timing. Items are closed and then reopened, so an observation of "all loaded" could come before the close. That observation would be stale but would still pass. Waiting for the semi-live status first helps, but probably does not fully order the two events. I still need to check whether the reload happens before or after the status flag is set. If it happens after, the loaded check is meaningful. If it happens before, the assertion is at worst weak, not flaky. I am keeping the comment in the test that explains the close-and-reload, so a reader understands why "loaded again" is expected.

No production code is changing here. If the test fails, the fix belongs in the server's Live handling, not in the test.